The job settings dialog in GalmeVik.Dialogs has no way to be opened by callers. They cannot open it for the current job, and they cannot limit it to that job or to the scan tab. They also get nothing back once it closes: not the action the user started, not the starting page and page count for a scan, and not the file picked for import. The dialog should open with the job list filled and naturally sorted, the current job selected, and controls matching the requested document action. The starting-page and page-count boxes should also accept only decimal input.

Right now the dialog has tab-enter handlers that turn on the import and enhance controls, and it holds state such as _mainViewer, _progressManager, _processingAction and _importFileDetails. Nothing fills that state from a caller, and nothing sets up the job list before the form shows. I'll add an internal ShowDialog overload. It takes the owner, the caption, a JobFormRestrictions_Enum, the DocumentAction_Enum, whether a document is loaded, the main viewer, the AppContext and the progress manager. The action taken, the starting page and the pages to scan come through ref parameters, and the import file details come out through an out parameter.

The overload only stores its inputs in fields and sets Text. It then calls the existing base ShowDialog(context, owner, setup, null) with a setup callback, so form construction and the initial load still go through the shared dialog plumbing and don't get their own path. After the form closes I read _processingAction, the two up-down values cast to int, and _importFileDetails. The restriction enum becomes two booleans, _showCurrentJobOnly and _showRestrictedScanTabOnly, because the existing helpers probably branch on those flags.

SetupJobForm gets the job from SettingsUtil.CurrentOrDefaultJob. If that returns null it returns false, which presumably tells the base dialog not to show. Otherwise it fills JobName_Combo with the job names in natural, case-insensitive order and selects the current job. The filling happens with _processingEvent set, so the selection-changed handler doesn't fire while the list is built. After that it calls SetInitialTabVisibility, SelectJob, SetDocumentActionControls and EnableTopLevelControls. Some edge cases need checking. An incoming starting_page beyond the up-down's range could throw, so it's worth looking at how _startingPage is applied. Cancelling must still hand back sensible action and page values. I also need new usings for Linq, WinForms, the collection extensions and settings. AppContext needs an alias, because System.AppContext would otherwise clash with GalmeVik.Common.AppContext.

For numeric entry I'll add ValidateKeyPressAsDecimal, which passes the key press and the control's text to FormUtil.AllowDecimalsOnly. The designer wiring still needs checking. Tests should confirm three things: null is handled when no job exists; the combo is sorted naturally, so "Job 2" comes before "Job 10"; and the ref and out values match the control state when the dialog closes.